The application-layer product quota wrapper no longer compiles against the business layer. Its switch still matches a "Global" business-layer quota type and maps to an application-layer "PerTerritory" value, and the current enums apparently no longer use those names. Whole-total quotas need to keep mapping correctly: to InTotal when there is no territory, and to the territory-specific type when a territory is set.

The wrapper switches on `_productQuotaBl.Type`. The case for the business-layer `Global` value sets `quotaType` to `InTotal` when `Territory` is null, and to `PerTerritory` otherwise. The business-layer enum probably now calls this value `InTotal`, and the application-layer enum probably calls the territory case `ForTerritory`. So both names need updating in that case. The null check on `Territory` and the `PerActivity` branch below stay the same. I'm keeping the fully qualified `global::` reference to the business-layer enum, because the application layer has its own `ProductQuotaType` with overlapping names.

I'm also adding a using for `Ixritec.ApplicationLayer.Groups`. That namespace now holds `UserGroup` and `CustomerGroup` wrappers, and this file probably refers to one of them somewhere outside the lines I'm touching. I still need to check that. A test should pin down two cases for a business-layer `InTotal` quota. With a null territory it should give `InTotal`, and with a territory set it should give `ForTerritory`. I should also check that the other switch cases still match enum members that exist.